The shared test base class carries a reflection helper that reads a named field, public or private, off any object. Tests should check game state through what the scene shows, such as text, lit buttons and found objects, and not through component internals. The base class should stop providing that helper.

GameTest already gives tests observation helpers that work at the scene level. TextOf reads a Text component's string. Lit checks that a Button exists and is enabled. Find locates objects. Alongside these sits Field<T>, which calls GetType().GetField on any object with Instance, Public and NonPublic binding flags and casts the result. That helper lets a test reach into private state, so the test breaks whenever a field is renamed, and it checks details the player never sees. I would rather take it out of the base class than keep it around with a warning. Leaving it there invites more use.

Once Field<T> is gone, the System.Reflection import has no other user in this file and can go too. Any test that still calls Field<T> will stop compiling. I need to search the test project for callers and rewrite each one to assert through TextOf, Lit or Find, whichever fits. The build itself then shows that no test depends on reflection into internals.